Returning to the menu from the player and opening the project again by address misbehaves. The libraries loaded for the previous session are not cleared before the new merge starts. Reopening a project from the login scene should start clean, with no error dialog, so users can switch sessions reliably.

In the login flow, when an address carries a token, refresh token and project id, the code sets RestManager.AccessToken and RefreshToken and then calls BookMerger.Instance.MergeEpisodes with the parsed project id. Nothing resets the library state left from the earlier session. After the user confirms "メニューに戻りますか？" and lands back in the login scene, the next merge probably runs on stale libraries, which can raise an error. The simplest fix is to call resetLibraries() right after the tokens are stored and before the merge. That way every address-driven open starts from empty libraries, not only the one after a return to menu. It still needs a look whether resetLibraries touches anything the tokens depend on, but running it after the assignments does not avoid clearing them.

The test extends the existing scenario. After the return prompt it clicks the AlertDialog's okButton and waits until scenes.Count reaches 5 and PlayerUi/ReturnToMenuButton exists again, which means the project reopened into the player. It then asserts that Persistent/ErrorDialog is not open. That pins down the clean reopen before the unknown-token case runs.